The level managers that read persistent switches on load have no test coverage. These include the sewers, the second sewer, the starting city, the exterior, the folklore statues and ruins, the mansion, the pre-boss room, the floor tiles and the Ergo seals. Each should skip or remove what the save already marks as done, and a regression would only show up in play. A test should load a scene with those switches set and check what each manager does. The scene test base also needs a simple way to build objects that carry several components.

The scene base builds everything through In<T>. It lazily creates the inactive root, makes a new child object, adds exactly one component and runs a field setter before Awake. That works when an object needs one component. When it needs more, the code gets awkward, as Level already shows. It creates "Main Camera" through In<Camera>, then finds that same child again with root.transform.Find and adds MouseCamera to it. The managers I want to cover need objects like this everywhere. A door needs an AudioSource, clips and an AnimationPlayer. The red lady needs an Animator next to AnimatorSetBool. The safe zone needs a BoxCollider and a SafeZone. The memories are colliders with an InteractArea.

I'll split In<T> in two. The lower helper, Go, takes a name and a params list of component types. It does the root creation and parenting and adds each type in the order given. In<T> then calls Go with no types and keeps its current contract of one component plus fields. The Level camera becomes one call with Camera and MouseCamera. I could keep chaining In and Find instead, but that repeats the lookup for every multi-component object. Passing Type values in order also lets a collider go on before a component that probably relies on it. The objects are still children of the inactive root, so nothing wakes until Load activates it, same as now.

The new test class sets switches before loading the level. It activates PS_DUNGEON2A1, SEWER2_A1, SEWER2_A2, CITY_FIRSTREDLADY, CUTSCENE_ERGOAPPEARS, CUTSCENE_REDLADYFIGHT, PRISONERCAT, COLUMN_MANSION2 and MANSION_TRAPS. It sets values on SEWER_BLACK, FOLKLORE_ENTRANCESTATUES, FOLKLORE_RUINSPUZZLE and ERGOSEALS. Then it wires each manager's inspector fields through In. The Clips helper already in the base probably attaches named clips and returns the Animation. I use it for the doors and columns, and set each column's default clip to "rise" so playback can be observed.

The assertions pin the expected outcome for each manager. For the sewers, the gates are destroyed and the gate trigger is disabled. The first two doors and the examine object are gone, but the third door stays, because SEWER2_A3 is not set. The beam, safe zone collider and lamp are enabled and the darkness is destroyed. The red lady in the city is destroyed. In the exterior, the Ergo cutscene and the go-away object are gone, the foam and pre-fight cutscene are inactive, and the death cutscene is active. The statue is destroyed and the seal deactivated. The cat is removed but the bird stays. Column 1 plays but column 0 does not, memory 1's collider is off, and the building animation plays. The ruins interact can no longer play its cutscene. ERGOSEALS reads 0 afterwards. The tiles object is checked as destroyed only after Seconds(0.6f), so the delay itself is not part of what gets checked.

The partial cases are the important ones. Door 2, the bird and column 0 are controls that make sure a manager doesn't clear everything blindly. Destroyed objects are checked with Unity's null comparison after the frames Load runs. Objects still expected to exist are checked with a non-null comparison or for active, enabled or playing state instead. Some objects start in a particular state on purpose so the test can see the manager flip it. The beam, safe collider and lamp start disabled, and the pre-fight and death cutscenes start inactive.

Nothing outside this file should need to change. Existing tests still call In<T> with the same signature and behaviour. Only Level's camera setup is reworded, and it still ends up with the MainCamera tag and both components.